The object model still uses the old "zenlelix" prefix on its types and members: the base object, component, defines, actions, icons, checks, chart and draw-mode types, and the type-id override. The catchment simulation result class is one example. The project has moved to the "csi" prefix, and calling code should use the csi names from now on. Each class and member should be renamed to the csi form. No behaviour may change: commands, tooltips, checks, list columns and chart lookups must all work exactly as they do now.

The catchment result class, zenlelixRDBacinoSimul, derives from zenlelixObject. Its three constructors take a zenlelixComponent. It overrides zenlelixType() to return OT_RD_BACINOSIMUL from zenlelixDefine.OBJECT_TYPE. Its tooltip takes a zenlelixDrawMode, and getCheck returns zenlelixCheck.getTrue(). The static add builds an instance. getCommands fills a Dictionary of zenlelixActionCommand with three entries, "Proprietà", "Aggiorna" and "Grafico", using zenlelixAction values and zenlelixIconIndexer icons. checkActionCommand sets the list columns for ACT_VIEW. getChartData returns a zenlelixChartData, read from the catchment object found via zenlelixDefine.OT_BACINO and Nome. Every one of these references carries the prefix being retired.

The need is naming consistency, not a bug. The whole object model is moving to the csi prefix at once. The sibling result classes for reaches and rainfall, and the pressure-reach class with its polyline interface, are being renamed in the same pass. This file has to follow or it stops compiling.

I am doing a straight rename rather than keeping the old names as aliases, obsolete wrappers or a forwarding subclass. The reason is the overridden zenlelixType() and the other overrides. An override only compiles if the base declaration carries the same name. A wrapper type would leave two parallel hierarchies, and code would have to pick between them, which defeats the goal of one vocabulary. So the base class, the component, the define, action, icon, check, chart and draw-mode types, and this class's own name all become csi-prefixed together, and the type-id method becomes csiType(). Within this file the change is purely lexical.

Some things must not move. objectName() keeps returning "RDBacinoSimul" and objectListName() keeps returning "Bacini"; neither carries the prefix. The command titles, the column string "Nome;Tempo;Tipo;ResPioggia;ResDeflusso;ResInfiltrazione;ResEvaporazione", the drawmode flag, the namespace selbeZa and the Italian comments stay as they are. deDataViewType has no prefix and is left alone. The enum members keep their names, such as OT_RD_BACINOSIMUL, ACT_GOTOPROPERTY, ACT_REFRESH, ACT_GRAPH, ACT_VIEW, and the RESULT, ZOOM, UpdateFromDocument and CHART icons. Their numeric values probably stay the same as well, which I should confirm in the define file.

The real risk is anything that finds a type by its name at runtime. The rainfall and pressure-reach files reference Newtonsoft.Json and type converters. If any serializer, reflection lookup or saved project file records full CLR type names, old documents could fail to load after the rename. That still needs a look across the project, together with any strings that spell out "zenlelix" and any external consumers of these public types. Each needs either its own rename or a migration step.

A test should first confirm the solution builds with no zenlelix identifiers left. Then, for this class, it should check the following:
- csiType() returns OT_RD_BACINOSIMUL.
- The tooltip is still Nome.
- getCheck is still true.
- add produces a row with the given values.
- getCommands still yields the three titled commands with the same cmd, cmd_cad, icon and view flags, and does not throw on duplicate keys.
- getChartData still resolves the matching catchment by Nome and returns null when there is no match.

A round-trip load of an existing saved project would cover the serialization concern.